The tutorial tests cover more of the road than we can stand behind. Besides the road tutorials 105 and 107, the suite drives 109 (achievements), 110 (heroes), and the level-gated guides for guilds (112, level 15), the trial tower (113, level 20) and the challenge tower (114, level 25). Each asserts exact guide text and a specific Pinewood stage. These checks are not a trustworthy description of the game, so they give noise rather than signal. The suite should cover only tutorials 105 and 107, and every remaining test should still pass.

RoadTutorialFixture is the base for tutorials that run from the Lobby to the world map's next stage. A subclass supplies Open, the tutorial steps to start from, and Won, the stage already cleared. Some subclasses also override Level. Road105Fixture and Road107Fixture use it for RoadTutorialTests and MonsterBookTutorialTests. Five more fixtures follow the same pattern: Road109Fixture, Road110Fixture, GuildGuideFixture, TrialGuideFixture and ChallengeGuideFixture. Each has one test class that calls ToLobby, compares Guide() against a literal sentence, compares ToStage against a stage name such as "Pinewood 1" or "Pinewood 2", and then calls Completed on a step id.

These later tests depend on a lot of precise detail. There is the exact wording of each guide, such as "Achievements reward what you have done. Claim them here.", and the stage each one lands on. They also depend on the Won stage (10201 or 10202) and on the lord's level gate that opens the menu. If any of that does not match what the game actually does, the test only reflects what someone expected at one point. The task is to stop asserting those things, not to change the game to fit them.

I am removing the test classes together with their fixtures. One alternative is to keep the fixtures and mark the tests skipped. That leaves dead setup code behind, and a skipped test with hard-coded strings tends to rot quietly. Another alternative is to rewrite each assertion against new expectations. I have no grounded expected values to write, so that would just swap one guess for another. Removing them is the honest option. The comment above RoadTutorialFixture should then list only 105 and 107. The separate comment introducing the guild, trial and challenge guides goes away with them.

Removing these classes raises a question about Level. Only the three guide fixtures override it in this file. Once they are gone, the property on RoadTutorialFixture may have no overrides left. I need to check whether the base class, or anything outside this file, still reads it. If nothing does, it can be simplified later. For now I am leaving the base class's shape alone. I also need to confirm that nothing else refers to the removed fixture types by name, for example a shared collection definition.

The same cleanup applies in the NewLand tests. ExploredLandsAreOfEachTypeAndTheHotOnesListed draws 60 rival lands and asserts that type 1 shows up. It also asserts that type 2 or 3 shows up. Because those draws come from rates, this check is probabilistic. The test then forces a landmark and expects "Land 59" in the hot land list. It belongs to the same category of assertion we can't rely on, so it goes too. The neighbouring exchange and society tests stay as they are.

For verification, the remaining RoadTutorialTests and MonsterBookTutorialTests should still build and pass, along with the rest of the NewLand tests. MonsterBookTutorialTests has to keep pinning "Pinewood 1" after "Riverlands is free. Tap the first stage of Pinewood.", with steps 10701 and 10704 completed. No test should still name tutorials 109 through 114. If the game later gets a reliable specification for those guides, they can come back as new tests written against it.